In Chapter 5, once the final boss wave (wave 100) is beaten and the win popup appears, play does not actually stop: another sub-wave still starts behind the popup, and explosions keep happening while the player looks at the win screen. The boss wave should be the last thing in the mission, so that after the boss falls nothing new appears.

The existing boss test plays mission 4 with an upgraded plane and five lives. It checks the boss and chicken sprites at about 92 s, the half-health state, and at the last show that the boss sprite is gone and `popup_win` is up. Its run ends at that last show, so nothing checks what the game does afterwards. The wave sequencing probably advances to the next sub-wave whenever the current one is cleared, without treating the boss wave as the end. The fix belongs in the wave progression: it should stop after the boss wave. Hiding effects or ignoring hits while the popup is open would only cover up a sub-wave that is still running.

For the test, I add a final "wait 30" after the last show, so the tail of s[5] holds 30 seconds of post-win logging. I assert that no "explosion" appears after the first "> wait" in that segment. This leaves out the show dump itself and covers only what is logged while time passes. Explosions are the visible sign of enemies being spawned and shot, so their absence pins down that no sub-wave runs. The earlier assertions stay as they are, because the boss timing before the win does not change. I still need to check that the explosion text really is logged when a later sub-wave is present, so the assertion can fail on the current code.